Some scanned images or faxes store a different horizontal and vertical resolution. The image viewer ignores this, so the picture appears squashed or stretched in one direction. When such a file is opened, it should be corrected so both axes share the higher of the two resolutions, and the image looks right. Later resize operations should start from the corrected image rather than the distorted original. Files with equal resolutions, or with no resolution recorded on an axis, must be left alone.

Right now nothing in the form looks at the image's Xdpi and Ydpi, so an image with, say, a higher horizontal resolution than vertical one is shown pixel for pixel and looks distorted. I'll add a private routine on frmImageShow that works on the whole image (LayerNo -1). It leaves the image untouched when the two dpi values are equal or either is 0. Otherwise it takes the larger dpi as the target, scales the axis with the lower dpi by the ratio, and caps that axis at 4096, shrinking the other side. I still want to check the factor used for that other side, because it uses the side's own ratio instead of the cap ratio. Then it sets both dpi values to the target and calls SetDpi.

I'll do the resize through the existing Resizing with source False, so it acts on the image just loaded rather than on the stored source handle. Open probably fills _sourceHandle and _sourceSize before this routine runs. Those would then still hold the distorted copy, and every later source-based resize works from the source. So after a successful resize I'll clear _sourceHandle, copy the current ImageHandle into it, and reset _sourceSize to match. If Resizing fails, I leave everything as it was.

The routine still has to be called from the file-open path after loading, and where it goes relative to the handle setup in Open needs a look. A test should check that a 200×100 dpi image comes out taller with both dpi at 200. It should also check that an image whose scaled side passes 4096 is held to 4096, that images with 0 or equal dpi are unchanged, and that a later source-based resize starts from the corrected size.